The syringe test properties presenter no longer builds after the shared syringe types were reworked. The syringe sizes are now identified as SyringeId.One and SyringeId.Two, and the selected-parameter event uses the common SelectedParameterChangedEventArgs. The property extractor's result also has to be turned into a list before it is stored. Separately, every section on the screen is labelled as a QC group, whatever its real type. The presenter should compile against the current definitions, show each section with its own group type, and size the beaker from the selected syringe.

Today DisplayApplicationProperties stores the result of SyringeConfigurationExtractor.BuildSyringeTestConfiguration directly into a List<PropertiesGroup>. Assigning it straight to the list field fails, so it needs a ToList() call. That also gives the presenter its own copy, which it can keep, iterate and index later when a selection changes. The loop also passes a hard-coded TypeOfPropertyGroup1.QC to View.AddSection for every group, so the view cannot tell the sections apart. Each PropertiesGroup has a Type, and passing propertyGroup.Type is the obvious fix. The old constant looks like leftover scaffolding, though its name is unclear.

The selection handler still takes SelectedParameterChangedEventArgs1. The view now raises the event with SelectedParameterChangedEventArgs, so I rename the parameter type. The handler body only reads SelectedSectionIndex and similar fields, which I expect to stay on the new type, but I still need to check that. In CalculateTheRequiredBeakerVolume the ternary compares against SyringeId.Twentyfive and SyringeId.Fifty, names the enum no longer has. Other presenters are moving to One/Two at the same time, so I use the same pattern: One when One is selected, otherwise Two. Calling GetSyringeSize(SyringeSelected) directly would be shorter. I keep the two-way form to match the sibling presenters and to leave behaviour the same for any unexpected value, which falls back to Two.

A test should check three things: that each section is added with its group's own Type, that the beaker volume uses the size of syringe One when One is selected and syringe Two otherwise, and that the selection handler still resolves the right property after the list conversion.